Several activities compare ids against bare numbers. A dialog id of 1 stands for the remove-group confirmation, 16908332 stands for the action-bar Home button, and -1 or 8 stand for chart types. Readers cannot tell what these mean, and the checks can silently drift from the values they depend on. They should compare against the named values instead, with the same behaviour.

In this activity, OnCreateDialog checks `id == 1` to build the remove-group confirmation AlertDialog. It returns null for every other id. Yet the class already declares a private IdDialog enum that includes ConfirmRemoveGroup, and the doc comments hard-code "(1)" and "Id 1" as well. If the enum's ordering or values change, the literal and the comments go stale without any compiler help. I'll compare against `(int)IdDialog.ConfirmRemoveGroup` and drop the number from both comments. I won't add a switch over the enum: only one id produces a dialog, so a single comparison stays clearest. I assume ConfirmRemoveGroup currently equals 1, so behaviour should not change; I'll confirm that in the enum.

The same cleanup belongs in sibling activities. OnOptionsItemSelected compares against 16908332, which should be Android.Resource.Id.Home. The chart activity uses -1 for the combined chart; that becomes `Variables.IdTuDienChiSo.General`, and it should still equal -1. The chart activity's initial `_idChiSo` of 8 becomes Constant.CHART_TYPE_BLOOD_SUGAR, which I believe is 8; I still need to check both of those. A test should pin down three things: that showing ConfirmRemoveGroup still yields the dialog, that other ids still yield none, and that the General chart selection still loads the combined data and config.